When I use the webcam in the photo booth and then pick a preset wallpaper, the preset should appear without the webcam's rotation. When I leave the scene with the webcam on, the camera should stop instead of staying on. The tests should check both cases.

The photo booth test currently turns on the webcam and checks that it plays. It then loads a gallery picture, checks that a 40-pixel-wide Texture2D is shown, and checks that the webcam has stopped by the end. It never checks switching from the webcam to a preset wallpaper. It also never checks leaving the scene while the webcam is running. WallpaperManager's Update sets the "_Rotation" matrix only for webcam and photo-roll textures, so a preset probably keeps the webcam's matrix. Nothing stops the webcam when the manager is destroyed. I plan to reset the matrix to identity on every state change and to call resetWebcam from OnDestroy.

To cover this, I tap "Wallpaper" after the webcam starts. After the usual 1.2-second wait, I assert that the webcam has stopped and that element [0, 0] of "_Rotation" is 1. That check is weak if the webcam angle happened to be zero. Later I tap "Webcam" again, take the new WebCamTexture, and start "StartScreen". I then assert that this texture is no longer playing, which can only pass if destruction releases the camera.